The shift-mode enum only exposes technical names such as HorizontalShiftOnFirstLine, while callers think of the same layouts as ClassicII, Horizontal, Superimposed2, SerpentineFromLeft, Vertical2, SerpentineFromBottom and so on. Callers should be able to use those familiar names and get exactly the existing values.

The enum today defines Default and four bit-like members: HorizontalShiftOnFirstLine = 2, HorizontalShiftOnSecondLine = 4, VerticalShiftOnFirstLine = 8 and VerticalShiftOnSecondLine = 16. Each layout family has several names that mean the same shift. I don't want to add new numeric values or a mapping helper, because the existing code that tests these values would then need to learn new cases. Declaring the new names as aliases that point at the existing members keeps one value per layout and leaves all current logic as it is. Each of the four shift members gets three aliases, and ClassicII aliases Default.

The cost of aliases is that several names share one value. ToString or Enum.GetName on such a value may return any of the names, so nothing should depend on the display text. A switch cannot list both a member and its alias as separate cases. Enum.GetNames also gets longer, so any UI or serialization that lists names probably needs a look. A test should check that each alias equals its intended member and that the original values stay unchanged.